New engine code is being added under the DalraDor namespace. Once it lands, partly qualified references to DalraDor.Config.ConfigData inside namespace DalraDor can stop resolving to that config class. Config lookups here and elsewhere should keep compiling and behaving exactly as they do now.

In this file, two places reach the config singleton by writing SingletonClass<DalraDor.Config.ConfigData>.Instance from inside namespace DalraDor. The thumbnail code reads SaveInfo.ThumbnailWidth and ThumbnailHeight to build its rect. GetFavoriteVoiceFilePath builds "favoritevoiceNNNN.dat" under SaveFolder. C# resolves a leading "DalraDor" by searching outward from the current namespace. That is probably why the same spelling is being changed across the project: it can bind to something nearer once more namespaces and types appear under DalraDor. The same pressure shows in the AddOn code, where File now has to be written as System.IO.File, probably because of a new DalraDor.File namespace.

I could add a using alias per file. The smaller and more uniform fix is to anchor each reference at global::, so lookup starts at the root no matter what gets added later. Nothing else changes: same config fields, same D4 padding, same path. The check is that the project builds with the new namespaces present. Thumbnail size and the favorite voice path should come out identical.